Several front-desk POS settings are never read back from the stored configuration, so they always sit at their defaults. Those settings cover forcing a payment-code scan, default receipt printing, auto shift-handover, card password entry, and hiding totals on day-end and shift reports. Each saved choice should take effect when the configuration loads.

The loader builds a config object from the first row of the settings query. It currently copies only the older fields: PromptMoney-era values through IfLogCash, PromptDelayDays and AllowTransferGoods. The model now has properties for ForceScanCode, UseScoreNotScore, DefaultPrint, IfAutoClear, InputCardPassword, HideDayBalanceTotal and NotShowClearposMoney, all nullable ints, plus IsOpenBox and showyuandan as bools. The query in GetNormalConfigInfo already returns these columns wrapped in ifnull(...,0). That means Convert.ToInt32 on the row never meets DBNull, so I can assign them the same way as the existing fields.

The two boolean properties get set by comparing the int to 1, which matches how the saver writes bools back as 1/0. I keep the int fields as ints rather than turning them into bools, because the model declares them int?. A test should save each setting, reload it, and check that the values round-trip. It should also check that a null column comes back as 0 or false. Callers that act on these flags, like printing, opening the cash box and auto-clear, probably still need a look.